The service layer no longer builds against the updated WebDAV client and helper APIs. Several enum members were renamed, some methods that had optional parameters now require every argument, and the PROPPATCH and VERSION-CONTROL calls return a generic result type instead of dedicated ones. The internal WebDAV helper that lists folders, downloads, uploads and checks in documents has to compile again and keep behaving as before: same folder listing depth, same rules for when a lookup failure throws, and the same handling of unknown modification dates.

The helper drives every WebDAV round trip for the local cache. It reads server options to set sharing features. It lists a folder one level deep and splits the entries into documents and subfolders. It checks a single document's last-modified and checked-out state before downloading it. On upload it either checks in an existing document or creates a new one, then patches properties and enables version control. All of this is written against client enums and signatures that no longer exist in that form, so none of it compiles.

Most of the work is renaming. Depth.One becomes Depth.Children and Depth.Zero becomes Depth.CurrentOnly. FoundObjectType.File becomes FoundObjectType.Document, and Features.Share becomes Features.Shares. The comment next to the folder listing names the depth, so I update it to say Depth.Children. The folder listing has to keep the same split. Entries of type Document are compared against the local cache, and every other entry is treated as a folder and kept. If only one of the two filters were renamed, the split would silently drift, so I change both together.

Several calls used to lean on optional parameters: dateConverter.ToDateTime, fileSystemHelper.SaveFile, Client.Put, Client.Get and the short PropertyFind overload. Now each needs an explicit argument, so I pass null to the converter, Put, Get and PropertyFind, and false to SaveFile. I expect these to match what the old defaults did, but I still need to check the new signatures to confirm. If false or null means something different now, for example read-only or no checksum, the caching behaviour would change without any warning from the compiler. The MinValue-to-null handling of last-modified dates stays as it is, so an unknown date still forces a download and leaves the cached file without a server timestamp.

PropertyPatch and VersionControl now return Result<CommonErrorCode>. The code only reads Success from them and throws on failure, so retyping the locals is enough. I keep var out of it on purpose, so a later change to the return type fails right here and not somewhere else.

The delicate part is PropertyFindErrorCode. Forbidden no longer exists, and the nearest member is Error. The lookup before a download and the fallback in UploadAndCheckInDocument both throw only on that code, and their comments still say "only Forbidden throws" and "NotFound and Forbidden fall through". With Error in its place, the rule is now that a generic error throws. That may not be the same set of failures as before, depending on how the client maps HTTP statuses. I need to look at that mapping and rewrite the comments so they describe what actually happens. The sibling files change in the same way: FileNotFound becomes NotFound, MakeCollectionErrorCode.Unknown becomes Error, and the same PropertyFind renames apply. I also check whether anything else in the project still uses the removed names.

For tests, I want the folder sync to download documents and create local folders for non-document entries, with a one-level listing request. A single-document refresh should throw when the lookup fails with the error code and return quietly on NotFound. An unknown or MinValue date should force a download. Creating a document should throw when PropertyPatch or VersionControl report failure. And the enabled sharing feature should be exactly Features.Shares when the server allows sharing.